Muting the master track in the MIDI options bar does not always mute the base track during playback. The check currently goes by a derived file name rather than the master track itself, so it can miss. Muting the master track should reliably mute the base track, and unmuting it should restore it.

Right now the MutedStringChange handler takes the list of muted track sources. It converts each one to a name with MidiToXML.midiNameFromSource and compares that name against MidiOptions.ChosenFile. It calls muteBaseTrack on a match and unmuteBaseTrack otherwise. That rests on the bar naming its master track ChosenFile, and on the converted source name matching that string exactly. If either is off, the base track never mutes. The data manager already holds the master track, so I will check whether MaestroManager.SharedDataManager.MasterMidiTrack's MidiSource is in the muted list. That is a direct source-to-source comparison, and it drops the Linq and PrinoZa.Conversion usings.

Edge case: MasterMidiTrack can be null, for example before anything loads or after a failed start. The null-conditional then passes null to Contains. That should come out false and unmute, unless the muted list holds a null. Tests should cover three cases: muting the master track mutes the base track, muting only other tracks leaves it unmuted, and a null master track does not throw.